In the convergence form, grid cells that get highlighted with a colour and a tooltip keep those marks after the data is corrected or checked again. Stale marks mislead the user. The grid should be clearable back to plain white cells with no tooltips.

The form probably marks problem cells in its DataGridView by setting each cell's Style.BackColor and ToolTipText. Nothing resets them, so marks from an earlier pass stay after the input changes. I'll add one helper, VycistitDGV, that takes the grid, walks every column and row, sets each cell's back colour to Color.White and its tooltip to an empty string, then calls Refresh. Taking the grid as a parameter lets any grid on the form reuse it.

The reset has to happen per cell. The marks sit in each cell's own Style, and that overrides DefaultCellStyle, so changing the grid-wide style would leave them in place. The loops use Columns.Count and Rows.Count, so an empty grid does nothing, and the new-row placeholder is probably included too, which is harmless. The call sites that check or reload data still need a look so they call this first. A test should mark a few cells, run the helper, and check that every cell is white with no tooltip.